The add-in's startup code in this namespace keeps several locals it never reads. The result of the version-warning message box goes into a variable, and so does the result of the error dialog in the catch handler and the object returned by initializing the custom app class. Two path strings are copied into locals only to be passed straight on. The compiler warns about these, and readers are left wondering whether some value was meant to be checked. The code should drop this clutter while behaving exactly as it does now.

Right now the initialization routine stores three return values and never reads them. `msgboxres` holds the result of `MsgBoxFrontOffice` for the one-time `ShowWarningSmartETaxFreeVersion21_4_17` warning. `appProvider` holds the result of `new sage_etaxfree.App(SmartApp).Initialize()`. `result` holds the `DialogResult` from the `MessageBox.Show` in the catch block. In the same routine, `appDir11` and `appDir22` only alias `Constants.PATH_ENGINE` and `Constants.PATH_PORTAL` before they go into `SmartApp.Init`. None of these names is used again, so they produce unused-variable noise and hint at checks that do not exist.

The fix is to call each method as a plain statement, discarding its return value, and to pass the two constants directly to `SmartApp.Init`. I could keep the locals and add handling for them, such as branching on the dialog result, but the warning box is `vbOKOnly` and the error dialog is followed by `throw`, so there is nothing to decide. Any branching would be new behaviour rather than a cleanup. Order is what matters. The message box still runs before the flag is cleared and local settings are saved. `SmartApp.displayErrors = false` still precedes `Init`. `Initialize()` still runs before the code that writes back through the app's settings. The catch still shows the message and rethrows unchanged. The arguments are evaluated in the same order with the same values, so inlining the constants changes nothing.

No other code needs to change, since these were locals. A test, if any exists around startup, should confirm three things. The warning appears once and the flag is then persisted as false. `SmartApp.Init` receives the engine path, the portal path and the file version. An exception during startup still shows the dialog and propagates to the host.